The countdown in the time-control notification window uses unclear names. The local holding the remaining seconds is called `hardcoreInCsSettings`, and the timer callback's parameters are `s1, e1`. A reader can't tell what the value means. Rename them so the code reads plainly, matching the naming cleanup in the other WPF windows. Behaviour must stay exactly the same.

The window builds a TimeSpan from `Properties.Settings.Default.TimeOutTimeControl` seconds. Once a second, a DispatcherTimer callback shows `Properties.Resources.Scan` plus the value formatted as "ss". When the value equals TimeSpan.Zero, the callback stops the timer, closes the window and logs. It then subtracts one second. The variable is the time left on the countdown, but its name `hardcoreInCsSettings` says nothing about that. I'll rename it to `remainingTime`. I'll also rename the unused lambda parameters to the conventional `sender, e`, as the other windows are doing with `(a, c)` and `nHieght`.

This is a pure rename, so the order stays as it is: display, zero check, then decrement. The closure still captures the same local, so each tick mutates the same value. I have to replace every occurrence inside the lambda, or it won't compile. `e` must not clash with any outer variable named `e` in this method, which still needs a look. No behavioural test is needed beyond confirming that the countdown and auto-close still work.